The gas boiler manual G test no longer builds against the current piping API. The connection point pairing and status enumerations have new member names, and an unqualified ConnectionPipe is probably ambiguous with another type now in scope. Other piping tests are being updated for the same rename. Bring this test back in line so it compiles and still checks the same thing: the double pipe from the boiler to the manifold, every pipe's G matching the manifold's 3.0, and P10's property grid. It matters because a broken test file keeps the whole test project from building.

The test takes the boiler's connection point with GetConnectionPoints(Nothing, ConnectionPoint.Pairing.Free).Single and the manifold's points with the same Pairing.Free filter. It then draws the double pipe through a fixed route and checks every ConnectionPipe for G = 3.0. Pairing.Free is not part of the renamed enumeration any more. Its members in use elsewhere are Paired and Single, while Status now has Unconnected, Indifferent and Free. For a double pipe tool, the meaningful filter is the paired supply-and-return point. The manifold test elsewhere filters on Pairing.Paired and gets names like "P1 & PR1", which supports that reading. So I switch both calls to Pairing.Paired and keep the Nothing status argument as it is.

The edge cases sit in the selection calls. Single still throws unless exactly one point matches, so the boiler has to expose exactly one paired point. I can't be sure Paired selects the same set Free used to, so that needs checking when the test runs. The manifold side uses First on the list, so order matters. If the paired list orders differently, the vertex coordinates and lengths in the expected text would shift. The existing comments still speak of "free" points. That wording is slightly stale, but the intent they describe still holds.

For ConnectionPipe I write out VelmeMex.Piping.Elements.ConnectionPipe in full, both in the OfType call and in the GetElement call for P10. The related G test file does the same. This is simpler and more local than changing imports or adding an alias, which might shift name resolution for other types in the file. The assertions themselves stay as they are. These are the element name snapshot, the All check on PipeRoute.G = 3.0 (which the name assertion keeps from passing vacuously on an empty list), and the P10 selection. The test still has to pin down that the route connects, gets the expected element names, and carries G = 3.0 on every pipe.